Requirement and action IDs are parsed as 16-bit values. So any FcID, NFcID, actionID, actionInNormalCourseID or cached SelectedUCID outside -32768..32767 throws an OverflowException while the XML or the use-case context loads. These IDs are held in int fields and locals, and they should parse across the whole int range so that larger IDs load normally.

In this file, the FunctReq and NonFunctReq parsing reads the FcID and NFcID attributes through an XmlNodeReader. It converts them with Convert.ToInt16 and assigns the results to FunctReqID and NonFunctReqID. The comments in a sibling parser state that ToInt16 throws OverflowException for values outside -32768..32767. That is the failure. The targets are probably int already, so narrowing to Int16 only adds a limit for no reason. The fix is to switch to Convert.ToInt32. It keeps the existing behaviour of turning a missing (null) attribute into 0, so the rest of the read sequence and the ReadInnerXml description handling stay as they are. Only the comment mentioning ToInt16 needs its wording updated.

The same pattern appears in the action parser (actionID, actionInNormalCourseID, and the FunctReqs/NonFunctReqs list entries) and in the GetCurrentUseCaseID helpers that read Cache["SelectedUCID"]. Those need the same change, along with their comments about the Int16 range. The FunctReqs list now holds boxed Int32 instead of Int16, so any code that unboxes those entries as short still needs a look. Tests should cover an ID above 32767, a missing attribute giving 0, and a normal small ID.